The code that renames a leftover systemcpl_.dll back to systemcpl.dll, in System32 and SysWOW64, is written out twice, once in each systemcpl.dll patch's error handler. It should live in one place, so a fix or an extra folder is made once and the two catches cannot drift apart.

Today the catch block after the removal process records the exception in EX and ErrorMSG. It then runs two near-identical checks. For System32 and then SysWOW64, if systemcpl.dll is missing and systemcpl_.dll exists, the leftover is moved back to its proper name under WR8_MountFolder. The catch in the Anytime Upgrade removal repeats those same four lines after setting Temp_Error and Temp_String. I pull them into a private Form1 method that loops over the two folder suffixes and applies the same existence test and File.Move. Both catches then call it in place of the duplicated block.

The behaviour has to stay the same. The condition is still "original absent and renamed copy present", so an intact or already-restored library is left alone. A folder with neither file, such as a missing SysWOW64, still does nothing. The error text is captured before the put-back runs, as it is now. A test should leave the renamed copy in one folder only and check that just that one is restored.